In the settings window, typing something that is not a whole number, or a number outside the slider's range, into the data-logging sample rate box throws an exception when the box loses focus or Enter is pressed. Bad text should be rejected and the box should show the current rate again. Clearing the wideband fuel ratio box should mark the fuel as custom without losing the stored ratio.

Right now txtbSampleRate_Leave feeds int.Parse(txtbSampleRate.Text) straight into trkSamplingRate.Value, and the Enter handler in txtbSampleRate_KeyUp does the same. Non-numeric text makes int.Parse throw, and a number outside the track bar's Minimum..Maximum makes the Value setter throw ArgumentOutOfRangeException. I'll switch to int.TryParse with an explicit range check against trkSamplingRate.Minimum and Maximum. On failure I'll write the track bar's current value back into the box rather than clamping, since a clamped value would silently store something the user never typed. KeyUp should just call the Leave handler so the two paths can't drift apart.

The test sets int_25 to 20, opens the form on the data-logging tab, and tries "abc" and "500". I expect 500 to fall outside the slider's range, but that is worth confirming. Leave only fires when focus actually moves, so the test calls Control.OnLeave through reflection. After each try the box must read "20", and after switching to the general tab int_25 must still be 20. For the wideband ratio box, I also want a test. Emptying txtbGas should set cmbGasType to index 0 (custom), leave double_3 at 14.7, and keep the box empty rather than refilling it. Picking a listed fuel and then typing "13" should make the fuel custom again and store 13. The txtbGas handler still needs a look to see how it currently handles empty text.